Several byte-conversion helpers in the AlvaRo code use misleading or meaningless local names, such as a "tmp" buffer, "r"/"rem" for high and low bytes, and "error" parameters in functions that handle generic values. Rename them so the code says what it holds, with no change in behaviour.

GetBytesForSize takes the result of BitConverter.GetBytes, resizes it to arraySize, and reverses it as needed depending on BitConverter.IsLittleEndian. The array it works on is called tmp, but it is the very buffer that gets returned, so I'm calling it bytes. In the other file, GetValueIntegerFromValueBuffer and GetValueBufferFromValue take parameters named errorBuffer and error. They were probably copied from the error-handling helper, but they deal with general values, so valueBuffer and value fit better. The r and rem locals are the high and low bytes of a value split on 256, so highByte and lowByte describe them plainly.

The logic stays untouched: the same resize and reverse order in each endianness branch, and the same Math.Abs and divide/modulo. Only names change, so callers are not affected. Round-trip tests for these conversions should pass unchanged, and they would be what confirms the rename altered nothing.